An editor helper remembers which editor of the same type a newly opened editor was stacked over, so that Save or Cancel can restore the outer one as the current editor page. The session key for that remembered id is built by hand in the PageId setter, in Save and in Cancel, and the restore step is copied into both Save and Cancel. If one copy is edited and the others are not, closing a nested editor quietly restores the wrong page. The key and the restore step should each live in one documented place, with behaviour unchanged.

Today the PageId setter stores the value under PageIdKey. When the session value under EditorPageIdKey differs from the new id, it copies that old value to a key made of EditorPageIdKey, an underscore and the new page id. It then makes the new id the current one under EditorPageIdKey. After a successful Controller.Save, and at the end of Cancel, the code rebuilds the same concatenation with m_pageId and copies the stored value back under EditorPageIdKey. Nothing is broken yet, but the key format lives in three places, and the writer and the readers can drift apart without any error.

I want a private OuterPageIdKey(pageId) that holds the format, and a private GiveBackPageId() that does the restore for m_pageId. The setter uses the first, and Save and Cancel call the second. I am keeping this as methods on the class, not a static helper, because EditorPageIdKey depends on EditorType. The ordering stays as it is: Save still restores only when Controller.Save succeeds, and Cancel still sets PageId, then calls Controller.Cancel when there is a controller, then restores.

The key strings come out the same as before, so any values already in the session still line up. One edge case stays unchanged: the setter writes the outer key only when the current editor id differs from the new one, so a restore can read a value that was never set for that id. A test should open editor A, then editor B of the same type over it, close B with Save and with Cancel, and check that EditorPageIdKey holds A's id again.